The analysis code type used by posting and credit control is being consolidated, and the shared code that works out nominal, cost centre and department codes is moving into a common posting helper. The Sage 200 export has to follow: it must use the consolidated type and resolve the invoice contract check without clashing with the database `Invoice` entity. The export also needs to keep every invoice's row with its count of nominal and tax blocks, so that the file's headings can be built once all rows are known.

Today the Sage 200 exporter declares `productCodes` and `taxCodes` as `AnalysisCodes` while it gathers each invoice item's nominals. It also calls `Invoice.InvoiceBase.IsContractInvoice(item.InvoiceFrequencyId)` in three places where the notes field may be overridden with the trade contract's address. The class keeps only `TempNomFileHeadings` and `TempTaxFileHeadings` as static heading state.

The new shared helper returns `PostingBase.AnalysisCode`, and credit control is switching from `AnalysisCodes` to `AnalysisCode` as well. So the exporter has to use that single type. If it doesn't, it either fails to compile or holds values the helper can't hand back. The credit control files also now spell out `Zalronia.DataBase.Invoice` and `Zalronia.DataBase.InvoiceItem`, which suggests the bare name `Invoice` no longer resolves cleanly in these namespaces. Inside `FenbeNia.Finance.Posting`, a short `Invoice.InvoiceBase` could bind to the wrong `Invoice`. I will write `FenbeNia.Invoice.InvoiceBase` in full. I could add a using alias instead, but the three call sites are few and a full name can't be captured by whatever `Invoice` happens to be in scope. The behaviour of the contract override stays the same: the same check and the same `TradeContractId` null test.

For the file layout I want to hold every invoice's row until all of them have been produced. Each row records how many nominal blocks and how many tax blocks it carries. A small private nested class holding the row's values and the two counts keeps this local to the exporter, rather than a tuple or parallel lists that could get out of step. Next to it go static `NomFileHeadings`, `TaxFileHeadings` and a `PostItems` list. Because these are static and initialised only where they are declared, a second export in the same process would probably pick up the previous run's rows and headings. I still need to check where a run starts and make sure all three are cleared there, and do the same for the temporary heading lists.

Some edge cases need thought. An invoice may have no nominal blocks, or no tax blocks, so a count of zero must still give a valid row. Invoices differ in how many blocks they carry, so the headings probably have to cover the widest row, and shorter rows need padding so the columns line up. Where `productCodes` or `taxCodes` end up with empty codes, the fallback logic around the haulage nominal, cost centre and department codes has to behave as it did before the type change. I need to confirm the consolidated type exposes the same `NominalCode`, `CostCentreCode` and `DepartmentCode` properties.

Tests should cover a few things. A contract invoice with a trade contract address still gets the contract address in its notes under each of the three note settings. A batch of invoices with different nominal and tax block counts gives one heading set that fits every row, with the counts recorded correctly. Two exports run one after the other must not carry rows or headings from the first into the second.